The operation modes control stays subscribed to laser update and session login/logout events after it is disposed, so handlers can fire on a dead control and keep it alive. Reloading the GUI before a laser is assigned also crashes. Both should be handled cleanly.

Right now OperationModesControl subscribes OnLaserUpdated to _laser.LaserUpdatedEvent and LoginState_Changed to _session.LoggedIn and LoggedOut. Nothing unsubscribes when the control goes away. There is a finalizer, but it cannot help. The laser and session hold references to the control through those delegates, so it never becomes collectable. Events arriving later would touch disposed WinForms handles. ReloadGui also unsubscribes from _laser unconditionally, which throws a NullReferenceException if it runs before SetupWith has assigned a laser.

I hook the control's own Disposed event in the constructor and detach all three handlers there. The finalizer is the wrong place, because it runs on the finalizer thread and, with live subscriptions, probably never runs at all. Either field may still be null if the control was never set up, so each field gets its own null check. In ReloadGui I return early when _laser is null. Tests should check that disposing a set-up control stops handlers from firing on later laser or login events, and that disposing or reloading an unconfigured control does not throw.